Several members in the drawing and label code have names that say nothing about their purpose. The most common is the drawing layers' `_f2e4a_`, the layer that new labels and texts go onto when they do not follow their owner's layer. This makes the layer-placement logic and label alignment hard to read and review. These members should get descriptive names across the codebase, and behaviour must not change at all.

In this file, when a label text is created for a component or a line, its layer is chosen by a ternary. If `DrawingLayers._f2e4b_` is set, the text takes the owner's layer (or the line's `layer`). Otherwise it takes `DrawingLayers._f2e4a_`. Other files use the same pattern for tags, interface points and pasted components. One comment there even calls that fallback "the current drawing layer", so `currentLayer` is the honest name. The vertical alignment branch checks `label._f493c_ != 0.0` alongside the sign of `_f512_` to pick Bottom or Top. That member is probably the label's y insert offset, so I am renaming it `y_insert`. I am leaving `_f2e4b_` and `_f512_` alone for now, because I am less sure what they mean.

I considered adding a helper property that wraps the whole ternary. That would change call structure in many places, and I want this to be a pure rename with zero semantic risk. So every reference gets updated in place, including the other renames that come along with it: `Attributes`, `ObjectID_Value`, `flag1`, `rotation_before_move` and `IsUserAttribute`. The compiler catches any reference I miss, but serialization or reflection that uses member names would not, so those still need a look. A test should confirm that a label created with the per-owner flag off lands on the active layer, and that its Top or Bottom alignment is unchanged.